DesEncode and DesDecode take a RegKey and a RegIV, but the two get used the wrong way round: whatever a caller passes as the key ends up as the IV, and the other way round. Anyone who supplies their own values, or checks the output against another TripleDES implementation using the same key and IV, gets results that don't match. The parameters should mean what their names say. Strings already encrypted with the built-in defaults (no key or IV passed) must still decode, and new default output must stay the same as before.

Both methods set up a default 16-byte `_Key` and `_IV`, let `RegKey` and `RegIV` replace them when they are not null, and then build a `TripleDESCryptoServiceProvider` transform. The transform is built as `CreateEncryptor(_IV, _Key)` and `CreateDecryptor(_IV, _Key)`. Those methods take the key first and the IV second. So the array called `_IV` is used as the key and `_Key` is used as the IV. Encoding and decoding make the same mistake, so a round trip inside this class still works, which is probably why nobody noticed. A caller's `RegKey` never acts as the key, though.

The obvious fix is to swap the arguments to `(_Key, _IV)`. Doing only that would quietly change the default path. Up to now the effective default key has been the array running 0x11 through 0x20, and the effective IV has been the array running 0x01 through 0x10. To keep that, I also swap the two default literals, so `_Key` now holds the 0x11 to 0x20 bytes and `_IV` holds the 0x01 to 0x10 bytes. With no key or IV passed, the provider gets exactly the bytes it got before, so stored default ciphertext keeps decoding and new default output does not change. I prefer this to renaming the variables and leaving the call order alone, because then the names still wouldn't match their roles at the call site.

The behaviour does change for callers who pass their own `RegKey` or `RegIV`. Their values now go where the names say. Anything those callers encrypted earlier was done with the two values reversed, so it probably won't decode after this fix unless the caller swaps its arguments. I still need to go through the project for calls that pass non-null key or IV arrays, and for stored data made that way, and decide whether to migrate it. A caller that passes only one of the two now gets its array combined with the other default, which is now the opposite default array from before, so those cases need the same review.

Length rules matter now that the roles are correct. A TripleDES key has to be a valid key size, and 16 bytes is one. The IV is tied to the 64-bit block size, and the default IV here is 16 bytes long. Before, a caller's key went in as the IV, and now it goes in as the key, so a caller's array that worked before might now be rejected, or the other way round. I should check how the provider handles an IV longer than the block for these defaults. The `ByPassStr` handling in `DesDecode` does not change.

Tests should check four things. First, default encode then decode returns the original string. Second, default encode of a fixed input gives the same ciphertext as before the fix. Third, a round trip with an explicit key and IV works. Fourth, and most important, output made with explicit `RegKey` and `RegIV` matches a TripleDES encryptor built directly with that key as key and that IV as IV, so the argument order can't slip again.